The Windows 10 configuration export and import carry their own private copies of logic that the Windows 7 configuration code already has: building the reg add and reg delete lines of the exported batch script, writing the custom This PC folders into that script, checking whether a folder's drive exists, and showing the import error dialog. The copies can drift apart, and the CreatedBy marker in particular must stay in step with what the folder listing expects. I want both versions to share one implementation, with exported scripts and import error reporting behaving exactly as they do now.

The Windows 10 configuration class builds its export script in place. When metroToggle_CF_ExportCustomFolders is checked, it loops over dataGridView_TP_CustomFolders. For each row it splits cell 1 on a newline into name and path, takes cell 2 as the folder GUID and cell 3 as the icon, and writes about twenty lines. Those lines are the NameSpace entry, the CLSID key with its CreatedBy, InfoTip and DescriptionID values, the InProcServer32 and Instance keys, the four property sheet tabs and the ShellFolder attributes. Private RegAdd overloads format the lines. They double every % so cmd writes %USERPROFILE% literally, and they write DWORDs as unsigned hex, so -1 becomes 0xffffffff. A private RegDelete makes delete lines, Is_DriveMissing records folders whose drive is absent, and Show_ImportConfigurationError opens Form_ImportConfigurationError modally over _owner.

None of this is specific to Windows 10. Configuration_Win7 probably already exposes the same helpers as static members, namely a custom folder batch builder taking the grid, the reg helpers, the drive check, and an error dialog that takes its owner form as a parameter. Keeping two copies means a fix to quoting or to the registry layout lands in one and not the other. The createdBy field's own comment warns that it must equal the marker Functions_Win10 looks for. A second copy of that string is the kind of thing that silently breaks the custom folder listing.

Rather than extracting a new shared helper class, I will reach the Win7 statics directly through a using static for PriroRen.Configuration_Win7. The existing calls to RegAdd, RegDelete and Is_DriveMissing elsewhere in this file then keep compiling unchanged. The custom folder block becomes a single batch.AddRange over the Win7 builder. The two error dialog calls gain _owner as their first argument, because a static method has no form of its own to be modal over. using static imports only static members, so any instance members of Configuration_Win7 with the same names will not interfere. Still, I need to confirm that each helper I rely on is static and not private there.

Several details have to survive the move, and I need to check each in the Win7 code before deleting mine. The Win7 builder must use each row's own GUID from cell 2, not look up a GUID by path. It must create the tab keys under ShellEx empty and put their values under InitPropertyBag. It must write Target as REG_EXPAND_SZ. And its CreatedBy marker must be the same text Functions_Win10 expects. If the Win7 marker differs, Windows 10 folders created by an exported script would stop appearing as custom folders.

The drive check must still treat a null or empty path as a missing drive without calling GetPathRoot on it, and still record {name, path, drive} in the shape the Languages_Win10 import error texts read. The error dialog must still apply Languages_Common with Program._languageSelected before showing. The varKey_Explorer and varKey_CLSID fields stay in this class for the other sections of the script, such as the shell folders, which I am not touching. The script tail, start explorer.exe and the CRLF join, also stays as it is.

A test should export a configuration with two custom folders from the Windows 10 form and compare the script text with what the current code produces. That covers the doubled percent signs, the DWORD hex for -1 and -260046771, the empty tab keys and the CreatedBy values. An import containing a folder on a drive that does not exist, or with an empty path, should still list it in the error dialog. A malformed configuration file should still show its path in bold with the reason, modal over the owner form.